If you grab a piece the moment a new game deals it, before it finishes sliding into its spawn slot, it never returns to its slot when you let go. Pieces can also stop responding to input. A piece dropped during that slide should still return and play should continue normally.

The return-to-spawn coroutine sets isMoving and stores itself in OnReturnToSpawnPointRoutine. Its loop bails out with yield break when the object is destroyed or isBeingDragged becomes true, and the comment says the flags are not reset in that case. The drag-start path also calls StopCoroutine on OnReturnToSpawnPointRoutine and leaves both fields untouched. So grabbing a piece mid-slide leaves isMoving stuck true and a stale routine reference behind. The next return or placement is then probably skipped, and anything that checks whether a piece is moving, such as Manager.IsAnyTetrimoMoving, keeps reporting motion.

I'll clear isMoving and null the routine field in both exit paths: the early break inside the loop and the explicit stop when a drag starts. Both are needed, because StopCoroutine never reaches the in-loop break. In the destroyed case, assigning the fields is probably harmless, though that is worth a look. The test should restart the game, press on a freshly dealt piece before it settles, release it, then assert that it sits at its spawn point and that IsAnyTetrimoMoving is false.